When a file in the bundle directory does not load as an asset bundle, the loader still caches it and reports success. Later lookups then get a null bundle instead of a failure. Unloadable files should count as a failed load and should not be cached.

The load method calls AssetBundle.LoadFromFile on the path built from XMLManager.PathForExternalFile(assetBundleDirectory) and the bundle name. It then adds the result to m_Dic_AssetBundle and returns true. LoadFromFile does not throw when the file is not a valid bundle; it returns null. So the catch never runs, a null entry goes into the dictionary, and the caller sees true. Because GetAssetBundle only calls the loader on a cache miss, that null entry stays there and is never retried.

The fix is to check for null before adding and return false, which keeps the existing contract that false means failure. I could throw and let the catch turn it into false, but an explicit early return is clearer and doesn't log a misleading exception. Callers of GetAssetBundle probably need a look to confirm they handle the false or null path. A test should load a non-bundle file and check two things: the result is false, and no entry is cached for that name, so a later call tries the load again.